When a custom date range is selected for the sales report and the range check fails, the report still goes ahead using the old start and end dates, and the progress bar stays visible. An invalid range should cancel the request and hide the progress bar again.

In the "CUSTOMIZE" case, checkSalesReportDate() only decides whether paramSalesReport.startDateStat and endDateStat are overwritten from cal_DateDebut and cal_DateFin. When the check fails, execution falls through to the break, and whatever follows the switch probably still requests the report with stale dates. The comment even says only the overwrite depends on the check. The caller has already made panel_ProgressBar visible, so a rejected range can leave the bar showing, or produce a report for a range the user did not ask for.

I add an else branch that sets panel_ProgressBar.Height to 0.0 and returns right away. That way nothing after the switch runs, and the bar is hidden the same way the caller hides it. I could have reset the dates or set a flag checked after the switch, but returning early is simpler and touches nothing else. I update the comment to match. A test should pin that an invalid custom range leaves the report parameters unrequested and the bar height at zero, while a valid range still converts the dates to yyyyMMdd.